After I close the Discuss dialog or the schedule-change dialog opened from the Assignments, Defects or Issues toolbar, the grid behind it does not update. A discussion I just posted or a schedule change I just proposed does not appear until I click the tab header again to force a reload. The Risks and Documents Discuss buttons have the same problem. Closing any of these dialogs should refresh the grid of the tab it came from, just as clicking the tab header does. Otherwise people think their input was lost, or they act on stale rows.

In each toolbar handler of MainPane, the code builds the dialog (newScheduleChangeForm or newDiscussion), sets up the help popup, and calls ShowDialog. Only after that does it attach UtilRowEventHandler to the dialog's Unloaded event. The comment in the schedule-change path says it directly: ShowDialog blocks until the form closes. By the time AddHandler runs, the dialog has already closed. Its Unloaded event has probably already been raised, and the instance is never shown again, so the refresh never runs. The Risks and Documents handlers in the other MainPane file have the same ordering, using ReloadRisksList and ReloadDocumentsList.

The fix is to subscribe before the dialog opens. I am moving each AddHandler above its ShowDialog call. That covers the schedule-change path and the three Discuss paths here for assignments, defects and issues, plus the risk and document paths. I considered calling the reload directly after ShowDialog returns, since it is a blocking call and that would work. But every path already expresses the refresh as an Unloaded subscription, and the risk and document paths use named reload routines the same way. Keeping the event-based shape means one consistent pattern and no duplicated reload logic at each call site.

UtilRowEventHandler has to decide which grid to reload. It reads entityTabControl.SelectedItem: the defects tab reloads defects, the issues tab reloads issues, and anything else reloads assignments and rebuilds _tasks for the TaskManager. This relies on the selected tab not changing while a modal dialog is open, which should hold. After reloading, it selects row 0 only when the grid has items, so an empty result does not cause an invalid selection. Each click creates a new dialog instance, so handlers do not pile up on a single object. Still, I need to confirm the dialog variables really are fresh per click and not stored in fields. I also want to confirm that a WPF Window raises Unloaded when ShowDialog ends, which is probably the case.

A test should open each dialog from its tab, close it, and check that the matching grid's ItemsSource was replaced and that SelectedIndex is 0 when there are rows. It should also confirm that the defects and issues paths do not touch the assignments grid, and that closing with no changes still reloads cleanly without errors.